The scheduling client in the SDK is awkward to call. Removing a schedule's entry always needs a date argument, even when the caller has none and would pass null anyway. Adding or removing supervisors and graders only accepts a ready-made array, so callers who have one or two ids have to wrap them in an array by hand. These methods should accept the date as optional and the ids as loose arguments. Existing calls that pass a date or an array must keep working unchanged.

Today `Delete(Id? id, DateTimeOffset? date)` forces callers to spell out a date. When there is none they write null. `AddSupervisor`, `RemoveSupervisor`, `AddGrader` and `RemoveGrader` all take `Id[] ids`. They put the ids on the query string with `With(nameof(ids), ids)` and differ only in verb and route name. Nothing in their bodies depends on how the ids arrive, so the friction is purely in the signatures.

The least intrusive fix is to give `date` a default of null and mark `ids` as `params`. Passing null explicitly already means "no date", so the default changes no behaviour. `params` still accepts an existing array, so current callers compile as before, and single-id callers can drop the wrapping. I prefer this to adding separate single-id overloads. Those would double the surface for four near-identical methods and would invite drift between them. The same pattern is being applied elsewhere, for example `PrintStudentCard` taking `params Id[]`. So this is consistent with the wider cleanup.

There are two edge cases. First, a `params` call with no ids at all now compiles and sends an empty list. That call should probably be checked, or at least the server's handling of it should be confirmed. Second, if any caller passes a null array it still arrives as null, exactly as today. Tests should pin down three things. A single-id call must produce the same query string as the equivalent one-element array. `Delete(id)` must send no date parameter, just like `Delete(id, null)`. Supervisors and graders must still hit their own routes, with PUT to add and DELETE to remove.